The tower rules have no tests for holding only one tower at a time or for what happens when a tower is knocked out. Lorrizo and Xana should each hold a single tower. A refused second activation must leave that tower with Lyoko, spend no energy and tell the player why. A tower whose health is destroyed should fall back to Lyoko, refuse activation while down, then heal to full and accept activation again. The terminal's messages also cannot be checked from tests today, so the player-facing feedback goes unchecked. These rules need tests that lock them in.

The tower tests check activation effects such as the no-virtualisation zone and Xana's energy. They do not check what the terminal tells the player. The shared test base builds the strategy camera that world creation expects, but it never gives the terminal a view. Any path that writes a message probably finds nothing to write into. So I first give `ActionsF.terminal.graph` a scene-built `FTerminalPrefab` and keep it inactive. I then add a small base-class accessor that returns the first line of the terminal text, which is where the newest message goes.

I compare against `MSG.getWord` keys ("doubleActivationImpo", "xanadesactive", "tourKoImpo") rather than literal strings, so the tests follow the message table and any translation. I use a contains check on the newest line, not equality, so surrounding formatting in the line does not make the test brittle.

For Lorrizo, the test activates one tower and records energy. It then tries a second tower in the same sector. The second tower must stay with Lyoko, the refusal message must appear, and energy must not change. Activating the first tower again is the maintenance case: it should cost `DepensesEnergy.tour.maintien / 2` and leave the tower with Lorrizo. For Xana, the refused second tower must also have no attack attached. `Tour.returnActive("xana")` must still give the first tower, which shows the refusal did not switch her active tower.

The knocked-out test pins the health edges. One hit of 60 from full health leaves 40 hp, and the tower stays with Lorrizo. A second hit of 60 must clamp to exactly zero, not go negative. At zero, `isKo()` is true and the tower has passed back to Lyoko. Trying to activate it then has no effect and shows the KO refusal. The test runs the game for up to 140 seconds, stopping as soon as the tower is no longer KO. It then asserts health is back to `Tour.hpMax`, not just above zero, and that Lorrizo can take the tower again. If regeneration is slower than that bound, the run times out and the test fails. That is what I want it to catch.